The comments in CurriculosService that explain how the DTOCursos and DTONomeAnoEscolar arguments are filled use field names that do not match those DTOs. Anyone checking the mapping against the DTO is misled. They should name the real fields.

The loop that builds DTOCursos has a comment saying that Modular and CursoArquivado are always False. It also says the course director goes into Fk_ProfessorResponsavel and Codigo_Interno into CodigoMatrizCurso. The DTO's parameters are probably Desactivado, DirectorCursoPodeEditarCurso, FK_DirectorCurso and Codigo_Interno instead. The comment for the school-year loop has the same kind of mismatch. It talks about a short name and NomeDoAnoCompleto. The call, however, passes nomeAbre.ToUpper() into the designation slot and ano.NomeAbreviadoParaTurma unchanged into the last slot.

I am only rewording these comments so they use the DTO names Designacao and NomeAbreviadoParaTurma, and the course fields above. The constructor calls stay as they are. Before settling the wording, I still need to check the parameter order in the DTOCursos and DTONomeAnoEscolar definitions. Other files are moving DTO references to BriteRix.DALDTOs, so that namespace is probably where I should look. Nothing here changes behaviour, so the only thing to confirm is that the project still builds.